The traffic spawner misbehaves when the pool runs dry or there is nowhere to put a car. At startup it can fail when no waypoint positions were collected, or when the pool hands back nothing. During play it takes a car from the pool before it knows whether any spawn point qualifies, so on frames with no valid location a car is pulled and then left parked at the origin. Cars should only be taken when they can actually be placed, and spawning should stop quietly when the pool is exhausted.

In the initial fill loop I spawn up to 30 cars from TrafficPool and drop each at a random entry of positions. Nothing protects against two cases. If positions is empty, Random.Range(0, 0) returns 0 and indexing the list throws. If TrafficPool.Spawn returns nothing, which the update path already handles with a `Car == false` check, then car.transform is dereferenced on a missing object. I add positions.Count > 0 to the loop condition and break as soon as Spawn fails, since later calls in the same loop will probably fail too.

In the update path, once vehicleCount is below zoneLimit, the code spawns a car at Vector3.zero right away and only then builds WTPositions. If that list comes out empty, the car stays at the origin and is never relocated or returned. I could return it to the pool in an else branch, but it is simpler not to take it at all. So I move the Spawn call inside the WTPositions.Count > 0 block and guard it with `Car != false`. The rest of that branch stays as it is: a random waypoint, the position assignment, and OverrideRelocate, which may still send the car back when the area is crowded. One side effect is that an exhausted pool no longer makes the method return early, so positions.Clear() at the end now always runs. A test should cover an empty waypoint set, a pool that runs out partway through startup, and a frame with no qualifying waypoint, where no car should be taken from the pool.